The move-money transfer screens cannot be opened through the navigation service today, so a user has no way to start a transfer between their own accounts or reach its review step. Starting a new transfer should show the form. Once a valid amount is entered, it should show the review screen and submit the transfer.

The navigation service resolves a page from the view model passed to NavigateToAsync by looking it up in the mappings registered at startup. Login, OTP, AboutP2P, account balance and the intercept screens are mapped. NewTransferViewModel and TransferDetailsViewModel are not, so navigating to them cannot find a page. I am adding two mappings next to the existing ones: NewTransferViewModel to NewTransferPage, and TransferDetailsViewModel to TransferDetailsPage. I use the names qualified with their ViewModels.MoveMoney and Pages.MoveMoney namespaces, the same way the Intercepts entries do.

A mapping alone does not make these screens work. The view model locator also has to be able to build both view models. TransferDetailsViewModel takes the invest-transfer request builder, which it never calls, so it needs a delegate registration that passes null for that argument. A test should navigate to the new-transfer form and pick two own accounts. With an empty amount and with an amount the balance cannot cover, the form page should stay on top. With a covered amount, TransferDetailsPage should come up showing that amount, and submitting it should change both balances.